Several reward and sign-in dialogs each hard-code a two-second delay before the single-claim (close) button appears. Tuning that delay means editing every dialog separately, and the copies can drift apart. We want one shared, game-wide setting that all these dialogs follow, so the delay can be changed in one place.

In this dialog, _closeBtnCountDownTime is set to the literal 2 in two places: the field initializer and the reset in InitInfo, which runs on every open so a reused dialog counts down again. The other reward dialogs and the sign-in dialog use the same literal in the same two places. So the delay only looks shared because the copies happen to match. I'll point the initializer and the InitInfo reset at AppConst.closeBtnCountDownTime, and do the same in the sibling dialogs.

A per-dialog const would still leave each file carrying its own number, so it doesn't meet the goal. The one exception is the fish dialog. It already has a local const btnCountDownTime, and there I'll only set the field from that const instead of a repeated literal. The reset on every open has to stay, or a reopened dialog would start with a zero countdown. The doc comments that still say "2" should probably be reworded. A test should open a dialog twice and check that the button appears after the configured delay both times.